There is no regression test showing that a critical master fault after a successful download triggers automatic rediscovery when the line-fault settings ask for it. If the master loses its configuration and reports a critical fault while post-discovery fault diagnosis and auto-discovery on fault are both enabled, the bus should be discovered and configured again without user interaction. This needs to be pinned down in the test suite.

The existing tests in this class build an AD2410 through DownloadPathTests.Setup against the simulated USBA2BInterface and A2BBus, and there is a Pump helper that waits on a condition. Nothing yet covers the fault path of the legacy notify thread. I plan a new Fact that turns on bEnablePostDiscFaultDiag and bAutoDiscoveryOnPDFault in the oLineFaultDbSettings of the first graph node and asserts that DownLoad succeeds. It then wipes master register 0x0F and raises a critical interrupt by setting REG_INTSRC to 0, REG_INTTYPE to 0x0F and INTSTAT_IRQ in REG_INTSTAT. The thread should detect this and rediscover and reconfigure the bus on its own. I will treat 0x0F as the register fed from nREG_A2B_RESPCYCS, because the check compares the two. That code path probably needs a look to confirm the interrupt decoding matches the values I inject.

The assertions are that Pump, within 8000 ms, sees master register 0x0F restored to the node's nREG_A2B_RESPCYCS, and that DiscoveredSlaves is 2. That covers both reconfiguration and rediscovery. MessageBoxes collects any dialog text for the failure messages, so a prompt or an error in place of silent recovery shows up there. In the finally block I call StopA2BNotifyBusEventsTh_LegacyStack and pump for 1500 ms with a condition that never becomes true. This lets the background thread wind down so it cannot leak into other tests.